The reports console breaks on machines set to a culture that writes decimals with a comma. The LastSent time of a report is stored as a decimal number with a '.', and the console reads and writes it using the machine's culture. The value should round-trip correctly whatever the regional settings are.

OnLastSent takes the LastSent value and calls Double.Parse on it with no format provider, so parsing follows the current culture. The comment there admits it. The stored value is an OLE Automation date written with a '.'. Under a comma culture, the '.' is either rejected or read wrongly, so LastSent comes out broken. The writing side has the same fault. The builder appends ToOADate() directly, which formats with the current culture and can write a comma. That comma is a problem because the record already separates fields with ','.

I use CultureInfo.InvariantCulture both when parsing and when formatting, and update the comment. Fixing only one direction would leave the round trip asymmetric. An unsent report still writes "LastSent=" with nothing after it, and MapToInfo still skips it. A test should set a comma-decimal culture, save a report with a non-midnight LastSent, and check that reading it back gives the same DateTime.